Visual prefab names such as "AAE_SpearImpact", "AAE_QuelImpact", "AAE_IceShock", the flame and ignition effects, "AAE_OracleField" and "AAE_AnnihilationRound" are typed out as string literals wherever an effect is spawned or sampled. The chariot's saved-item key "aae_chariot_loaded" is also a bare literal. A typo in any copy fails silently: the effect never appears, or the chariot state is never cleared. I want each of these names defined once and shared by every caller. The values must not change, because they travel to other clients and are stored on items.

The runtime passes prefab names to Net.Visual as raw strings. This happens in the spear strike, in the Quel ruler impact (two visuals), in the ignition chain (the ignition marker plus three flame effects), in the healing field, and in the annihilation missile's Visual field. EffectPalette samples the Quel tint by the same "AAE_QuelImpact" literal. The chariot cleanup path calls weapon.m_customData.Remove("aae_chariot_loaded") when the current snapshot is null or is not a Chariot. Nothing ties these copies together. If one drifts, the prefab lookup on the receiving side simply finds nothing, and the compiler can't help.

The fix is to give the mod's own visual names a single home as named constants and have every spawn and sample site refer to them. The chariot key should come from whatever owns chariot storage. I'd rather not collapse everything into one big string table. The chariot key is persistence, not presentation, so it belongs with the chariot storage logic. The code that writes that key probably lives elsewhere and still needs a look so that it reads from the same constant. Otherwise the writer and the remover could diverge, which is exactly the bug this change is meant to prevent.

I'm leaving some names as literals on purpose. "Prisvallia_Aoe" in the non-healing branch of Field, "HastielRageborn_Projectile" in the spear Motion call, and the Seravi and Excevior samples in EffectPalette are not AAE-prefixed. They look like external asset names rather than the mod's own, so pulling them into the mod's visual set would blur what it owns. The sound cues ("Spear", "Ice", "Explosion") are a separate channel, and I'm leaving them alone for now.

The main edge case is wire and save compatibility. Net.Visual writes the prefab string into a ZPackage that is routed to everybody over the "AAE_Visual" RPC. A peer on an older build resolves the name it receives. So every constant must hold exactly the string it replaces, character for character and including case. The same goes for the customData key: items already saved with "aae_chariot_loaded" must still be cleared by the new reference. The Quel palette caches its sampled colour once, so changing that name would also change which prefab gets sampled.

While I'm in these files I'm also tidying a few things that don't change behaviour. In Net.Visual, the locals life and size only copy duration and scale, so I'll write the parameters directly. Several (bool) casts on Unity objects (a Component, Player.m_localPlayer) are redundant because the implicit conversion already applies in those conditions. In the queue scan, the (int) cast wrapping Convert.ToInt32 adds nothing. None of these should alter what is sent or evaluated.

A test should pin each new constant to the literal it replaces, so that a later rename can't silently break peers or saved items. It should check that the chariot cleanup still removes an entry stored under "aae_chariot_loaded" when the snapshot is missing or isn't a Chariot. A round-trip test of Net.Visual's package order (prefab, point, four colour channels, duration, scale, follow) would confirm the local cleanup left the payload byte-identical.